Two spots in the HUD manager read as confusing. The revive code runs a redundant check on the last arch position that always gives the same result. The wheel repair value sits in a variable named as if it were an acceleration bonus. Both should state plainly what they do, with no change in gameplay.

When the player revives, the code stores `GetLastArchPosition()` in a local. It then assigns it back through a ternary: if the value isn't `Vector3.zero` it uses the value, and otherwise it uses `Vector3.zero`. Both branches produce the same vector, so the ternary does nothing and only suggests a fallback that isn't there. Assigning `playerMovement.transform.position` straight from `GetLastArchPosition()` behaves the same. If that method returns zero when no arch has been passed, the player still lands at the origin, same as now. I'm not adding a real fallback spawn point, because that would change behaviour and isn't what I'm after.

In the wheel branch, the value from `UpgradeManager.Instance.GetWheelsRepairValue()` (default 10 when there's no instance) is called `accelerateBonus`. The comment beside it already says it restores HP through a negative `ReduceChariotHP` argument, so I'm renaming the variable to `repairAmount`. The only other place it appears is the call site. A test should confirm that revive still puts the player at the last arch position, and that a wheel repair still raises chariot HP by the upgrade value, or by 10 without an UpgradeManager.